When an order lookup is given a date range where either date cannot be read as ddMMyyyy (for example "32132026"), the response comes back failed with a SqlDateTime overflow message from the database. Callers should instead get a plain "Invalid Date" error with success "false" and no data, without any query being run.

Right now, when both strDateFrom and strDateTo are non-empty, the code calls DateTime.TryParseExact for each and ignores the return value. The ten-days-ahead defaults don't survive a failed parse, because the out parameter is set to DateTime.MinValue, and that value goes on into the query against OMSGoldDataHelper. The database rejects it, and the caller sees a SqlDateTime overflow text in error_message. That text is confusing and depends on what the database says.

I'll capture both TryParseExact results, combining them with &=. If either fails, I set objOrderlist.success to "false" and error_message to "Invalid Date", then return before the dbhelper block opens. A failed from-date still attempts the to-date parse, which is harmless. The existing comment about the defaults should also say that bad dates are now answered up front. The test Orders_UnparseableDate_GivesTheErrorText needs renaming. It should assert the exact "Invalid Date" message, success "false", and an empty data list, which probably relies on data being initialised before this return.